The skill box options are a jumble of names that say little about what they do: CombineTrigger, SkillRush, CRV/CRVI, BoxCollision, MCTouchAndInvincible and others. Callers should switch the skill box with one consistent set of enable and disable names, so each call site clearly shows what it turns off and back on.

In this file, the follow-attack handling and the prepare handling both check combinerSkill. The follow-attack path sends DisableCombineTrigger, and the prepare path sends EnableCombineTrigger. Other monster skills use unrelated names for what is probably the same effect. They pair SkillRush with StopSkillRush, CRV with CRVI, BoxCollision with MonsterBoxCollision, and Idle|SenseBuff with NoIdle|NoSenseBuff. With these names it is hard to check that every start has a matching stop. I am moving every call site to plain Enable/Disable pairs for the item, hero skill and attack options. Here the combiner branches become DisableItem and EnableItem, and the enable/disable direction of each branch stays the same.

The option values are OR'ed together in some skills, so the new values must still combine as flags. The else-if !propSkill branches here probably send another option that I still need to check against the new names. While I am at these call sites, the UnitGroup spellings (BULLET, monster, Skill for bullets) also need to move to Bullet. A test should confirm that a combiner skill disables items on follow-attack and re-enables them on prepare. It should also confirm that every start/stop pair leaves the skill box back in its original state.